Once accounts are re-encrypted under a new pass-phrase and promoted, the cache can still hold an account in its old form. This happens when the account is read after re-encryption has staged every account but before promotion runs. That read caches the account again, and the cached copy survives the promote. Later reads then get stale data. After a promote finishes, no account should remain cached from before it. A test should cover the read that happens between staging and promotion.

The promote handler in EncryptionService logs the start, runs ProcessAccountPromotion for the tenant, and then deletes the stored promote event record. Any cache clearing that happens as part of staging is probably done before that point. Nothing in the promote path touches the cache, so a GetAccount call made between staging and promote puts "Account-{id}" back into the hash cache. That entry was built from pre-promotion data and is never evicted.

The fix is to evict every promoted account's "Account-{account.Id}" entry right after ProcessAccountPromotion and before the event record is deleted. I get the hash service from the scope's ICacheServiceFactory. I'm not tightening the invalidation at staging time, because any read after staging can repopulate the cache, so promote is the only point where eviction actually holds. This needs the list of accounts in scope in the handler, and I still need to check that it covers every promoted account. If promotion throws, the removal is skipped, and the event record stays stored as before.

The test adds an account and publishes ReEncryptAccountsEvent using the existing MDSS_AES_PASSPHRASE, so other tests' accounts stay readable. It then polls the events table until the acknowledgement appears under the command's id and reads the account so it gets cached again. Next it publishes PromoteAccountsEvent and polls Redis until the "Account-{id}" key is gone, asserting that it no longer exists. The bounded polling loops allow for the asynchronous bus.